The main window lets people create and edit delivery profiles, but nothing more. There is no way to delete a profile, to bring in a profile saved as JSON, or to save one out for a colleague. There is also no way to get the queue's compliance results out of the app for a client or archive. I want delete, import and export for the selected profile, plus an export of the queue's compliance report for that profile as CSV or plain text. A file that is not a valid profile should be refused with a clear, localized warning instead of a crash.

Today the main window's code-behind opens the profile editor and calls `ViewModel.SaveProfileAsync` only when the dialog returns true. There is also a settings handler. Nothing covers deleting, importing or exporting profiles, or writing a report. The work belongs in the view model and in a report service. The window should only host the file dialogs and hand the chosen paths on. So I'm adding thin handlers: delete calls `ViewModel.DeleteSelectedProfile`, import calls `ImportProfileAsync`, export calls `ExportSelectedProfileAsync`, and the report calls `new ReportService().ExportAsync(ViewModel.Items, ViewModel.SelectedProfile, path)`. I still need to check that these members exist with these shapes, and that the XAML wires buttons to the new handlers.

For import, the dialog filters to JSON. A malformed file will probably surface as a `System.Text.Json.JsonException`, and a file that parses but breaks the profile rules probably as an `InvalidDataException`. I catch exactly those two and show the localized "InvalidProfile" text under "AppTitle" as a warning, so the user gets the editor's message. I'll confirm that `Services.Localization` resolves to a usable instance of the localization service. `System.IO` comes in for `InvalidDataException`, and `AudioFinish.Services` for `ReportService`.

The export dialog suggests the selected profile's name as the file name, or an empty string when nothing is selected. The report export returns early when no profile is selected, because compliance has no meaning without a target. It offers CSV and Text and defaults to .csv, leaving the format choice to the service by extension. The import, export and report handlers are async void, as the existing ones are. Tests should pin down that import rejects both malformed JSON and an invalid profile with those exception types, that export and import round-trip a profile, and that the report service writes CSV or text according to the extension.